Prepare crashes with a null reference when it reaches a letter that has no sample, rather than skipping it the way it already skips a sample with an empty file. It should skip such letters quietly. The comment about queued entries is also misleading.

Inside the loop in Prepare, after updating letterRepeat and previousLetter, the code checks string.IsNullOrEmpty(last.File) to decide whether to skip. That check assumes last is never null. When nothing is found for a letter, last is probably null, so reading last.File throws instead of continuing. I am adding a short-circuit null test to the same condition so that a missing sample is handled exactly like a sample with no file. Throwing a clearer error or filtering earlier would make missing samples fatal, which does not fit how empty files are already tolerated. Because the counters are updated before the continue, a skipped letter still counts toward repeats, the same as today for empty files.

The comment above the reused ret says every queued entry is the same instance and holds the last values. That only holds for a class. The new comment states SampleEntry is a struct, where Enqueue copies, so I need to confirm that declaration. A test should run text containing a letter with no sample, expect no exception and no entry for it, and check that queued entries keep distinct Resource values.